When this label draws text with raised or lowered parts (superscripts or subscripts) and the text is centred, every part after the first is pushed further to the right. Each part picks up the centring offset again, so the gap grows with the number of parts and the text looks broken apart. Left-aligned text, where the offset is zero, looks fine. Painting also creates brushes, fonts and formatting objects without releasing them, so GDI resources leak on every repaint. Each part should sit right after the one before it, whatever the alignment, and repainting should not leak resources.

The paint routine splits the text into parts in `sCzesci`. It draws the first part at `roznicaMiedzyCentralizacja` and then sets `xx` to that offset plus the first part's width. The loop runs from index 1 to `CzesciDolnyGornyNapis.Count - 2`. In both branches it draws at `roznicaMiedzyCentralizacja + xx` minus a small pull-back, and then sets `xx` to `roznicaMiedzyCentralizacja + xx` plus the part's width, minus a pull-back. `xx` already holds the centring offset from the start, so the offset is added again on every draw and every update, and the error grows from part to part. When `roznicaMiedzyCentralizacja` is set to 0 the two are the same, which explains why only centred layouts break.

The fix is to treat `xx` as an absolute running position. I draw at `xx - 6` or `xx - 3` and advance it with `xx - 10 + width` or `xx - 3 + width`. I keep the fixed pull-backs, the `cSub` vertical shift for the second font and the font choice exactly as they are. Only the repeated offset is wrong. Adjusting the starting `xx` instead would not help, because the offset would still pile up inside the loop.

For the leak, every `DrawString` call, including the plain one in the else branch, builds its own `new SolidBrush(tc)` and never disposes it. I create a single brush right after the two fonts, before the alignment switch, so both the multi-part branch and the plain branch can use it. At the end of the method I dispose it along with `sb`, `sf` and both entries of `fonts`. I still need to check that `sb` and `sf` are only used within this method and are not stored or shared. A using-based structure would also cover exceptions, but it would mean re-nesting a long method with several branches. Disposing everything at the single exit point is the smaller change, and an exception during drawing is unlikely in normal use.

A test should render centred text with at least three parts and check that each part starts where the previous one ends, less the fixed pull-back, with no extra gap. It should also confirm that a left-aligned case with a zero offset renders exactly as before. Repeated paints should leave the process GDI handle count steady.